When an incoming session is merged into a job that already has a matching segment, the merged text is lost. The existing segment keeps only its old title, purpose, recommended action, summary, reason for call, description and private note, and the incoming text vanishes. The same happens to the note and private note of bookmarks that match ones already on the segment. The kept segment and bookmark should end up with both texts joined by " - ", the incoming text first as the nearby comment says, so that no user-entered notes are lost during a merge.

In the segment merge loop, once a matching currentSegment is found for an incoming seg, each text field is computed with MergeStrings(seg.X, currentSegment.X, " - "). The order of the arguments is correct: incoming text first, which fits the comment that in session fields the incoming text leads. The result, though, is written back to seg rather than to currentSegment. The bookmark loop has the same fault. When a currentBookmark matches, the merged Note and PrivateNote go onto bm. Only in the else branch, where there is no match, is bm handed to currentSegment.AddBookmark. So matched bookmarks, and probably the matched incoming segment too, are thrown away after their text has been merged into them, and the object that survives never receives the merge.

The fix is to assign each MergeStrings result to currentSegment's fields and to currentBookmark's fields, and to leave the argument order alone so the incoming-first rule still holds. I also considered copying seg's fields onto currentSegment after the merge, or swapping which object is kept. Both add churn and could disturb other references to currentSegment. Writing straight to the surviving object is the smallest change that matches the intent. The bm.Segment = seg assignment at the top of the bookmark loop stays as it is. Whether it should point at currentSegment for bookmarks added through AddBookmark is worth a separate look, but that is a separate question from this fix.

For edge cases, how MergeStrings handles null, empty or identical strings is now what the surviving object shows, so I want to check it does not leave a dangling " - " when one side is empty. Merging the same session twice may also repeat text, depending on whether MergeStrings removes duplicates. That needs a look, but it is not something this fix should change.

A test should merge an incoming session whose segment matches an existing one, with text on both sides. It should assert that the existing segment's fields read incoming, then " - ", then existing. It should assert the same for the Note and PrivateNote of a matching bookmark. It should also confirm that unmatched bookmarks are still added to the existing segment.